With ComfyMods' Shortcuts installed, Spare Keys' key map takes the game's keys that Shortcuts turns into settings from those settings: the screenshot key is already handled, so the game's F11 drops out. The console key is not. If a player moves Shortcuts' console toggle elsewhere, F5 still shows as used by the game's console even though it no longer opens anything. It should show as free. Separately, the test for the panel beside Shudnal's configuration manager fakes the manager's arrival mid-game; it should run the way a player actually has it, with the manager loaded before the pack.

The key map test for Shortcuts sets TakeScreenshotShortcut to F7 and checks that F7 is used and F11 is free, with a log line saying "ComfyMods' Shortcuts is installed". That covers one of the game's own keys read from Shortcuts' settings. The console is another game key Shortcuts owns through ToggleConsoleShortcut, yet nothing here checks it. Probably the code that lists the game's keys still hard-wires the Console button to F5 when Shortcuts is present, so a moved console key leaves a phantom "used" F5 behind.

The fix belongs in the code that builds the game's own key list: when Shortcuts is installed, the console entry should come from ToggleConsoleShortcut, the same way the screenshot entry comes from TakeScreenshotShortcut. I'd rather extend that existing mapping than special-case F5 in the window, because the map of game keys to Shortcuts settings is where the F11 case already lives, and any future Shortcuts-owned key then follows the same path. That code still needs a look to confirm where the console entry is listed and whether it is the same table.

For the test, I set ToggleConsoleShortcut to F6 in the same setup as the screenshot key, open the map, and assert F5 is Status.Free in SpareKeys_Window, next to the existing F11 assertion. I won't assert anything about F6 here, since the test doesn't control what else might claim it; the point to pin down is that the game's default console key disappears once Shortcuts has moved it. The later part of the test, turning ConsoleBinds off, is about the console's binds rather than the console key and stays as it is.

The second matter is the panel beside the configuration manager. Today WithManager calls Chainloader.Start on the manager's assembly after the pack is already up, then reaches by reflection into a private static firstFrameDone field on a SpareKeys.Frames type to make the pack redo its first-frame work, and tears everything down by hand in a finally block, removing the manager from Chainloader.PluginInfos. That is the reverse of a real game, where the manager loads first, and it depends on a private name that can change silently.

I'd instead run the test inside Pack.InOwnGame, which probably starts a fresh game with the manager installed before the pack, open the manager's window with ConfigWindow.Open as a player would with F1, and fetch the manager instance from Chainloader.PluginInfos by its Guid. The body then stays what it checks now: ClickToSet on the OpenKey setting, two frames, the "Picking a key for telsalix's QoL Pack…" line and F7 free in SpareKeys_F1Panel; then the list form with "Free: " in the setting's own edit window; then the panel gone after the edit window closes. Since the separate game should be discarded afterwards, the manual cleanup and the reflection go away, and with them the System.Reflection import.

One edge I need to keep: StopWaiting is still called before switching to the edit window, so the click-to-set state from the first half doesn't leak into the second. I also need to check that InOwnGame actually isolates the manager from other tests that assume it absent.